When a user opens a scene while the current one has unsaved changes and cancels the prompt, the current scene is kept, but its changes are no longer marked unsaved. Later edits or closing could then lose work without any warning. The unsaved state should survive the cancel.

In LoadSceneNodeToView, the View.CanCloseView() check sits inside the try block. When the user declines, the method returns from inside that block. Any finally handling on the try still runs, even though nothing was replaced. That handling is probably a finally or cleanup that clears _3DViewChanged or refreshes state. So the scene stays, but it looks saved. I could guard that cleanup with a flag that says whether a load really happened. The simpler fix is to move the CanCloseView check above the try, so a refusal leaves before any load-related handling starts. One side effect is that an exception thrown by CanCloseView itself is no longer caught by that try's handling. I need to check whether that is acceptable, or whether any implementation of CanCloseView is likely to throw.

The test should use the real dialog path. It adds a gridded text file to a new scene and asserts that _3DViewChanged is true. It then scripts a Cancel answer and reloads presenter.CurrentSceneFile. Finally, it asserts that the scene still holds exactly one surface and that _3DViewChanged is still true.